The game's logging helper offers no way to leave breadcrumbs for crash reports, and nothing routes the backend SDK's log lines into the Unity log. The backend service code now being wired in needs both, so crash reports carry context and SDK output shows up in the console.

The logging helper in the JellyPhysics namespace only wraps Unity's Debug calls today; one path ends in Debug.LogError. The backend core service and tracking code being added alongside it need two more routes. Breadcrumbs should go to Wooga's ErrorAnalytics so they travel with a crash report. The SDK's own log handler needs a target that writes plain lines to the log. I want both as static methods on this helper, next to the existing ones. That way callers depend on one logging facade instead of importing ErrorAnalytics or UnityEngine directly. AddBreadcrumb only forwards to ErrorAnalytics.AddBreadcrumb. WriteToConsole forwards to Debug.Log, not LogError, because SDK chatter is informational.

The file gains a using for Wooga.Services.ErrorAnalytics. The SDK's log handler still has to be pointed at WriteToConsole from the service setup, and that wiring needs a look. The new SBSCoreService tests read the log through LogCapture and check lines such as "SBS: started jelly-staging with config version 1.4.0". So a test should pin down that WriteToConsole output reaches Debug.Log unchanged.